In TrafficSlotsContainer, the method that builds the move action toward the entry point stores the new ActionMoveTS in a throwaway local named obj and then returns it on the next line. This is noise that makes the method harder to read. It should return the action directly, with behavior unchanged.

Right now the method works out the entry point and builds a TrafficPathInfo from the staff position to that point, using the RoadStaff mask and the agent's current movement lane. It sets trafficAgent.movingDirection. Then it creates an ActionMoveTS, assigns it to obj, and returns obj straight away. Nothing reads obj in between, so the variable does no work and the unclear name says nothing. The fix is to return the result of ActionMoveTS.Create directly. I could rename the local to something descriptive instead, but since it is used exactly once and only passed through, returning directly is simpler.

Order of operations stays the same: movingDirection is still set before the action is created, so if Create reads that field it still sees the updated value. The return type and the object returned do not change, so callers need nothing. No other code needs to change. A test would only need to confirm the method still returns an ActionMoveTS built with the same agent and path info, and that movingDirection is set.